The transaction detail and result screens no longer build. Several of them call the shared date-formatting extensions, the `AddDataRow` row builder and the `SYRORELConfirmView` constructor with argument names and options those members do not accept, such as `syastemdateformate`, `systemdateformate`, `imageSource`, `feeLabel`, `valueLabel`, `captionList`, `titleImageSrc`, `showCheckIcon`, `isShortDate` and `showTime`. The calls need to match the signatures the helpers actually have. The pages should then compile and show the same rows, icons, fee captions and dates as before, so that transfers, bill payments, schedules and policy terms display correctly.

This transfer detail view fills its labels and rows through a few shared helpers. The transaction date goes through `ToDateTimeStringFormat(true, syastemdateformate: false)`. The schedule range and the policy effective and expiry dates go through `ToDateStringFormat(..., systemdateformate: false)`. The "to" account row passes its icon as `imageSource:`. The amount row passes the fee captions as `captionList:`, together with `feeLabel: true` and `valueLabel: true`. None of these names fit the helper signatures the project compiles against now. The misspelled `syastemdateformate` alone suggests the calls were written against a different shape of the API. The compiler rejects every one of them, so this file, and the sibling views that call the same helpers, fail to build.

There are two ways to fix it. I could add the missing parameters to the helpers, or I could bring the callers in line with the helpers. The second is safer. The other views use the helpers without these options, and changing shared signatures would touch every call site. So I drop the extra date-format argument and keep the positional `true` on the date-time call. I rename the icon argument to `imgSourceHeader`. I pass the fee captions as `detailHeader` and drop the two boolean flags. The schedule row already calls `AddDataRow` positionally with `true, true, null`, and I leave that call alone.

Dropping arguments has a cost: the helper defaults decide the result. I still need to read `ToDateStringFormat` and `ToDateTimeStringFormat` to confirm that the default output matches what these screens showed, especially on calendar and locale. The date calls on the history and cancel-card screens already use the plain forms. For `AddDataRow`, I need to check what the parameters after `localAmount` default to. If the two boolean positions the schedule row sets to `true` default to something else, the fee row could render differently, and I may have to pass them positionally. The fee captions and values must stay aligned, so `feeLabels.ToArray()` has to land in the parameter that labels `feeValues`.

Other files get the same treatment. `SYRORELConfirmView` callers go back to `imgPath`, `txtHeaderData`, `txtData`, `detail`, `marginTop`, `marginBotton` and `detailTextColor`. In the cancel-card view that means the `isUnderline` and `isAccount` arguments disappear. The history "to" view loses `showCheckIcon`. The fund date views pass extra trailing nulls explicitly. The close-account screens drop `isShortDate` and `showTime`. The NDID close-account screen formats `transaction.Amount.Value` instead of the nullable, because `ToString("N2")` does not exist on a nullable. That last edit throws if `Amount` is null, so I should check whether that case can occur there. I also need to search the rest of the project for the other removed names.

The edge cases mostly stay as they are. This file still sets the date labels only when `TranDateTime` is not null. It still reads `StartDate.Value` for every schedule, and `EndDate.Value` whenever the schedule is not `OneTimeSchedule`. It still parses the contract dates with `DateTime.Parse`, which throws on bad input. The amount row still appears only when `amount` is present, with or without `localAmount`.

First of all, the solution must build. Beyond that, a test should pin down the exact text of the transaction date and of the schedule range for both one-time and recurring schedules. It should check the policy start and end strings and confirm that the fee captions and values appear together in the amount row. It should also confirm that the "to" account row keeps its icon.